Several files in the connection API have `#endregion` directives that still end in a leftover "<--- paste above" marker, and some end in "<---- paste above". This is template scaffolding that was never cleaned up. The region closers should carry just the region name, so the source reads cleanly.

In the port interface, the `#endregion` lines for properties, events and methods end in a trailing "<--- paste above" marker. The same marker appears in the abstract port base, the CAN port, the RS232 connection interface and the connection manager, sometimes with four dashes instead of three. C# treats text after `#endregion` as a comment, so this compiles. Still, it is clearly placeholder guidance from a code template, and it clutters the code and confuses readers.

The fix is to cut each closer down to `#endregion` plus the region name, matching its `#region` opener, such as "properties", "events", "methods", "public methods" or "private methods". I keep the region names rather than dropping the trailing text entirely, because they help when regions are collapsed. The change is only to comment text, so behaviour does not change and there is nothing meaningful to test beyond a clean build. A repo-wide search for "paste above" should confirm that no stragglers remain, including the four-dash form.